The car-upgrade section of the production panel is hard to read and easy to break. The method that fills in an upgrade row uses generic local names such as `component`, `component2` and a local called `gameObject` that hides the panel's own property of the same name. It also carries a cast that adds nothing. Please tidy this routine so each variable says what UI element it holds. The panel must look and behave exactly as it does now: title, bonus percent, pulse animation, MAX state, price label, click handling and pay-button setup all unchanged.

UpgradeOfCarValue fills in one upgrade row. It sets the title from the localized upgrade text plus the next level number. It finds "Current bonus/Percent" and writes the bonus text when level is above zero, otherwise an empty string. If the upgrade text is queued in fluctuationAnimationsList, it removes it and pulses that element's Animator. When level has reached maxUpgradeOfCarLevel, it puts the localized "MAX" on the Upgrade button's label, disables the button and returns. Otherwise it shows the price with the money sprite, replaces the click listeners and attaches a PayButton. The logic is fine. The problem is naming. `component` and `component2` do not say which is the button and which is its label. The local `gameObject` is worse: ProductionPanel derives from Singleton, which is probably a MonoBehaviour, so this local shadows the inherited `gameObject` property. Any later edit meant to touch the panel's own object could silently hit the bonus label instead.

I want to rename, not restructure. The locals become bonusPercent, upgradeButton and upgradeButtonText, and every use follows, including the final AddComponent<PayButton> call. I considered pulling the lookups into helpers or caching the transforms. That would change when Find runs and widen the change, and a simple rename already removes the confusion. The (float) cast on level in the percent expression also goes. It only matters if upgradeOfCarPercentForLevel is not a float. I still need to confirm its declared type. If it is a float, int-to-float promotion happens implicitly and the product and its string form are identical.

Edge cases stay as they were. The level-zero branch still yields an empty string. The early return at max level still skips listener setup and PayButton attachment. The delegate still captures upgradePriceCash and addLevel in the same way. Nothing outside this method refers to these locals, so no other file needs edits. I will keep the existing blank lines and trailing whitespace around the price line so only the meaningful tokens differ.

A test, whether an edit-mode test or a manual check, should pin down the visible results. Check the percent text at level zero and at a positive level, the MAX label and non-interactable button at the cap, the price label below the cap, and that exactly one click listener exists after repeated refreshes.